The task configuration editor has to build against the current host assemblies so that it can be exercised by a test project. Its references to the navigator interface are written with a `NavigatorControl.` prefix, and that prefix probably no longer resolves. Telling open navigators about a changed task must keep working as before.

`FindNavigators` asks `APEnvironment.Engine.Frame` for its views. With no frame, or when `GetViews` returns null, it returns an empty array; otherwise it returns the views that implement the navigator interface. The notification handler casts the object to a `Guid`, wraps it in a one-element array and calls `UpdateNodes` on each navigator, using a null-conditional call. Every use of the interface is spelled `NavigatorControl.INavigatorControl`. I think that qualification is what stops the file from compiling in the new setup.

I could write the full namespace path, but the plain name `INavigatorControl` is shorter and holds up better if the interface moves again. For it to resolve, the using directives at the top of this file must bring in the interface's namespace, so I still need to check them. I must also make sure no other type of the same name is in scope there. The behaviour should stay exactly the same, including the empty result when there is no frame. A test should pin two things down. First, with no frame, the handler runs without throwing. Second, a view that implements the interface gets `UpdateNodes` called with the task's guid.